New-save defaults in SetDefaultValue are hardcoded literals: the coin amount 10, the diamond count 50, and a loop bound fixed at one country. Tuning starting currency or adding countries means hunting down these numbers. Defaults should follow the game's shared definitions so they stay consistent.

SetDefaultValue fills coinNumStrList by looping a fixed single time and adding the string "10". It sets m_CoinNum to 10, countryId to 1 and diamondCount to 50. The list exists to hold one coin count per country, so hardcoding the bound to 1 ties it to today's single country. The repeated 10 can drift away from m_CoinNum if only one of them gets edited. I'll drive the loop with Define.COUNTRY_NUM and take the values from Define.DEFAULT_COIN_NUM and Define.DEFAULT_DIAMOND_NUM. The list entry and m_CoinNum then share one source.

Those Define members probably need to exist, or be added, with COUNTRY_NUM at 1 and the coin and diamond defaults at 10 and 50, so nothing changes for players. The comment still says there is one entry for country 1. It stays accurate only while COUNTRY_NUM is 1. A test should check that a fresh save has COUNTRY_NUM list entries, each equal to the default coin string. It should also check that m_CoinNum and diamondCount match the defined defaults and that countryId is 1.